When the rate-code check looks for a product's web and non-web rate codes, it still reads the old "Y" string in the rate code's Web field. It should use the rate code's e-commerce flag instead. Otherwise rate codes marked for e-commerce are sorted into the wrong group, and web orders may be judged to have no valid rate code.

Today the check splits Product.RateCodes by comparing rateCode.Web with "Y". Web orders keep active codes whose Web is "Y", and non-web orders keep active codes whose Web is not "Y". The function then returns whether any code is left. The product rate code has a boolean EcommerceFlag, which is what the web/non-web split should go by. Comparing strings ties the check to one field value, and a blank or lowercase value would fall into the non-web group. Other order files are also moving from string codes to flags, such as the CouponOnlyFlag and MarketCodeOnlyFlag free-shipping qualification flags, so this fits that shift.

I am keeping the ActiveFlag condition and the branch structure as they are, and only swapping the predicate in each branch: EcommerceFlag for web, Not EcommerceFlag for non-web. The two branches still split the active codes between them. I should probably check other places that read rateCode.Web. A test should cover a product whose rate code has EcommerceFlag set but a Web value other than "Y". That code should count for web orders and not for non-web orders, and inactive codes should stay out of both.